Both browser sign-in flows can report "Time Out Login Process" even when the user actually finished signing in, if that happens on the last allowed pass of the wait loop. In the first flow, the stored cookie file can also be written after a real timeout, so it may hold cookies from a page that never finished signing in. Later runs reuse that file and never refresh it. A sign-in should count as failed only when the expected page was never reached, and cookies should be saved only after a confirmed sign-in.

In the first flow, the loop waits for the URL to contain "mca/global/en/application-history.html" and breaks when it does. Afterwards the code decides the outcome with `timeout >= 120`. The existing comment says that when the loop ends by break, timeout is at most 120 on the pass that saw the history page, so a success on the 120th pass looks the same as running out of time. The second flow has the same shape: `while (timeout < 120)` breaks on "/#/welcomeScreen" or "/#/dashboard", then checks `timeout >= 120`. That probably misreports a last-pass success in the same way, depending on where the counter is incremented, which I still need to confirm. The root cause is using the counter to answer "did we see the page?" when the counter only measures how long we waited.

The direct fix is to record the fact itself. I'll set a local boolean (`signedIn` in the first flow, `loggedIn` in the second) right before each break, and test that instead of the counter. Tweaking the comparison, for example to `> 120`, would still depend on the exact order of increment and check, so it is more fragile. In the first flow, the block that writes deviceId.txt runs after the loop whether or not it broke early. It should also be gated on `signedIn`, so a timed-out attempt never creates the file that later runs trust without refreshing it. The "only write when the file does not exist" rule stays as it is.

A test should show that a success detected on the final pass returns success in both flows. It should also show that a genuine timeout still sets "Time Out Login Process" and returns false. Finally, it should show that after a timeout in the first flow no deviceId.txt is created, while an existing file is left untouched.